This action processor no longer builds against the current storehouse transaction API. The calls that load a sheaf or fetch the first matching one still pass their deserializer hasher by `ref`, but the transaction now hands that hasher back as an output. The data-collection names used as realm arguments (`Photos`, `ProcessingIdentityContainers`, `Ephemerids`) also no longer resolve here. The processor needs to compile again and behave exactly as before. It must look up the same realms with the same lock levels and receive each loaded sheaf's hasher.

Right now every storehouse read in this processor passes a hasher by `ref`. That includes the photo lookup, the vault load through `transaction.LoadSheaf`, the presenter lookup, the tally loads and both ephemerid lookups. Some of these variables are set to null first, for example `IDeserializer vaultHasher = null`. The hasher is something the transaction produces for the sheaf it just read, so `out` describes the contract better, and the transaction signatures now expect `out`. The fix is to switch each of these call sites to `out`. That is a mechanical change and there is nothing to redesign. I keep the casts (`as Photo`, `as Vault`, `as Presenter`, `as Tally`, `as Ephemerid`) and the `SheafLocks` values exactly as they are.

The realm arguments are written as `nameof(Photos)`, `nameof(ProcessingIdentityContainers)` and `nameof(Ephemerids)`. These identifiers no longer resolve here. I could replace them with string literals or qualify each one, but a static import of `Solrovex.PeerDocuments.DataCollectionNames` keeps every call site unchanged. I'm counting on `nameof` on a statically imported member producing just the simple name, so the realm strings stay "Photos", "ProcessingIdentityContainers" and "Ephemerids". That holds only if the members in that class have exactly these names. I still need to check that, because a mismatch would silently send lookups to the wrong realm while the code still compiles.

The subtle case is `vaultHasher`. The processor reuses it across the vault load, the presenter lookup and the tally load. With `ref`, the callee could read whatever value came in. With `out`, each call must assign it and ignore the old value. So before making the switch I need to confirm that the transaction never used an incoming hasher to influence decoding. If it did, the vault's hasher would have been passed along to the later reads and behaviour would change. I also need to look at the out-assignment for the null result in the ephemerid and tally paths. The code checks `ephemerid != null` and `ValidationUtils.ObjectHasContent(tally, ...)`, and neither check should depend on the hasher.

Other parts of the codebase are moving alongside this: the storehouse interface gains optional parameters, and the comparison enum gains alias names. Any other callers that still pass `ref` will need the same edit. Tests should check three things for each path (photo, vault, presenter, tally, ephemerid read and write): that the expected realm string reaches the storehouse, that the lock level is unchanged, and that the returned hasher is non-null whenever a sheaf is found. A revoked recipient without a tally should still throw and roll the transaction back.